The private helper in ExitPage is called hideAllChildrens, but it only hides the exit background and camera; the friend and invite panels keep their state. The misleading name invites misuse. Rename it so it describes what it really hides, with behaviour unchanged.

In ExitPage, the helper hideAllChildrens is called from the startup code that runs after DontDestroyOnLoad, from HideInviteOnly, and from hideNewExitU5. Its doc comment says it hides only the exit background and camera and leaves the friend and invite panels as they are. Its body starts by deactivating newExitBG. The name suggests it hides every child, which is false. Someone might call it expecting the invite panel to close, or might "fix" it to match its name and break HideInviteOnly. That method depends on re-enabling ExitImg after the helper runs.

I'm renaming it to hideExitPage, which matches the comment, and updating all three call sites in this file. I'm keeping it private and leaving the body alone, so behaviour is the same. I'm not widening it into a true hide-everything method, because the callers rely on the partial hide. The method has no access modifier, so other code probably can't reach it, but I still need to check for string-based calls such as SendMessage or Invoke that use the old name. Any test only needs to confirm that the visible state after startup, HideInviteOnly and hideNewExitU5 stays the same.